Several block-side runtime calls do not do what their names promise, and the tests treat that as correct. SendReply marshals the message and then discards it, so nothing reaches the caller. CreateUserBlockCs and CreateUserBlockCsTest are empty, so no block gets created and a bad type name gives no error. RemoteCopy reports success even for a command file that does not exist. Non-ASCII message names are not covered by any test. These calls should reach the runtime and report real outcomes, with tests pinning down the expected runtime log lines and error texts.

In the simulated-runtime tests, the block test sends sync and async messages, replies through a replier pointer and checks the runtime's log lines. Three spots currently confirm silence or a fixed answer. The controller test calls CreateUserBlockCs and CreateUserBlockCsTest, then asserts that runtime.Lines has the same count as before. That asserts the current bodies are empty. It calls RemoteCopy with "copy.cmd", a file that probably does not exist, and expects true. In the reply section, SendReplyMsg, SendReplyMsgString and SendReplyMsgData are checked, but the generic SendReply is not. Its body only copies the struct into unmanaged memory and frees it again.

The cause in each case is in the wrapper. SendReply needs to go out over the wire. The natural route is the existing SendReplyMsgData path, because the runtime already logs that as "SendReplyMsgData <msg> replier 5 to caller: N bytes ...". I extend the reply section to build a reply from SetMsgDataBase("Msg1", 1), set UserData to the single character 'k', and send it through SendReply. I expect exactly "1 bytes 6B", which pins the user-data part to one byte carrying the character's code.

For user-block creation, I forward both overloads to one shared request to the runtime instead of inventing a separate local stub. The runtime then logs what it received and can refuse unknown types. The test stops counting lines. It creates Sub1 with a non-zero callback (0x1F) and affinity 2, and expects the line "CreateUserBlockCs Ctl1: Sub1 'Sub' Demo Debug '<bdf/>' callback 0x1F affinity 2". It calls the test variant with type "Nothing", level HIGH, an empty BDF string and a zero pointer. That call must throw an Exception with exactly "Block type 'Nothing' is not in the block library", and the request must still be logged with "callback 0x0 affinity 0". The empty string and zero pointer are deliberate edge cases for the serialized layout: a zero-length terminated string, and a pointer written as pointer-size bytes. Using a non-zero callback in the first call shows the pointer value actually arrives.

RemoteCopy should report whether the command file is present, so the log line needs to carry the result. The test uses Path.GetTempFileName so the file exists, expects true, deletes it and expects false. Both "RemoteCopy Ctl1 <path> to 127.0.0.1 /tmp/target = True" and the "= False" variant must appear. Deleting the file also keeps the temp folder clean. The runtime simulator's RemoteCopy handling probably needs the matching change to append the outcome.

For text encoding, I add a sync message named "Grüße" sent to P4. I read the reply with Marshal.PtrToStringUTF8 and expect "Reply to Grüße from P4". That pins UTF-8 on both the request name and the reply, and it probably exercises the UTF-8 byte counting that the new serialization also relies on.

Around these, the surrounding suites move too. The Catch error text should say "during Catch" instead of "during CheckBlock", checked with an unknown block id. A missing path loss should throw "No path loss for path 'RF2'". RESULT and TRACE console levels should show up in the console. The trace-file header order changes as well. I keep this file's assertions on existing behaviour, such as the WaitForAnyAsyncReply throws and the breakpoint prompts, so the new checks add coverage without loosening anything.